When ConvertJson is given a dictionary whose keys or values contain a double quote or a backslash, the output is not valid JSON, and parsing it back fails or returns the wrong text. Such text should be escaped so that a round trip through JSON.Parse returns the original key and value unchanged.

ConvertJson builds the object by string concatenation. For each entry it wraps the key and the value in quotes, appends a comma, then trims the trailing comma and closes the brace. Both are inserted raw. An embedded double quote therefore ends the string early. A backslash, for example a trailing one in a path like C:\, escapes the closing quote. I want a small private helper that both key and value pass through. It turns the object into a string by concatenating with "" so that null becomes empty, as the current concatenation already does. It then doubles backslashes and escapes quotes.

The order matters: backslashes must be replaced first, or the backslash added in front of each quote would be doubled again. Control characters such as newlines are still written raw. That probably deserves a separate look. The test should round-trip a key containing a quote and a value containing both quotes and a trailing backslash. It should assert that Parse returns the original value under the original key.